The list of supported cultures used for date and number parsing is moving out of the localization constants into the configuration constants. The parsing helpers must keep working against that single list. Culture lookup for dates, doubles and decimals, and exact date extraction, must behave exactly as before. The order in which cultures are tried decides how ambiguous input is read, so that order must not change.

Each helper here walks `Constants.SUPPORTED_CULTURES` and returns on the first culture that parses. `TryGetDateTimeCultureInfo` uses `DateTime.TryParse`, `TryParseExtract` uses `DateTime.TryParseExact` with formats built from that culture's `DateTimeFormat`, and `TryGetDoubleCultureInfo` and `TryGetDecimalCultureInfo` use `NumberStyles.Any`. When the list moves, a bare `Constants` probably no longer resolves to it. It may even bind to something else, since `ZaldeTec.Core.Constants` is also a namespace name. I'll qualify every reference as `Configuration.Constants.SUPPORTED_CULTURES`. A new using directive could leave `Constants` ambiguous, and a type alias would hide which list is meant. The loop bodies stay as they are.

The same edit is needed in the date parser in `StringExtensions`. Its comment says the configured order decides how ambiguous day/month input is read. A serialization file that imported `ZaldeTec.Core.Constants.Localization` probably only needed that import for the old location, so I'll drop it. I still need to search the rest of the project for other bare uses of `SUPPORTED_CULTURES`. I also need to confirm the moved list has the same cultures in the same order, because a reorder would silently change parse results. Tests should fix down which culture an ambiguous date such as 01/02 resolves to, which culture a comma-decimal number maps to, and that `TryParseExtract` still fails cleanly on input no culture accepts.